The enum classes in the SQL model use vague parameter names such as str and n, or a, b, c, d, e, for the constructor and for valueOf. Readers can't tell which argument is the Java enum name, which is the ordinal, and which are the EMF value, name and literal. The names should say what each argument is, with behaviour unchanged.

In ObjectType, the private constructor takes str and n, hands them to the java.lang.Enum base as the constant name and ordinal, and stores value, name and literal in fields. valueOf(str) passes its string to java.lang.Enum.valueOf. The comment above the constructor has to explain what str and n mean, which shows the names aren't doing that job. I'll rename them to enumName and ordinal, and rename the valueOf parameter to name, since it is the constant's name. The field assignments already use this.value and so on, so the new parameter names don't shadow anything new there. The comment must be updated so it refers to ordinal and value.

The sibling enums have the same problem. AuditEventState, AuditLevel, PackageAction, ObjectAction, PrincipalType and PrimitiveTypeABAP use str/n, a–e, or even literal/literal1, so I'll give them the same signatures. In the ones with single-letter names, the dead local f goes, and the assignments switch to this.field so they match. Only parameter names change, so callers and ordinals stay the same. A quick test that valueOf still resolves a known name and throws on an unknown one is enough.